Three problems with the extended I/O screens around Auto-Learn. The Resolve Conflicts dialog opens somewhere different each time instead of in one place. When Auto-Learn's bit moves, say from bit 0 with default value 1 to bit 2, the default value saved is 0, but the log records a different value, so the audit trail disagrees with the lane file. And the Auto-Learn configuration screen greys out Auto-Learn's own bits as if another user held them, so the user cannot edit them. The dialog should open in a consistent place, the log should match what is saved, and Auto-Learn's own bits should stay editable.

The mapping form builds one row per value of GenericXIOUser and sets its ClientSize, but never sets a start position. Windows therefore picks a default location, which shifts from one opening to the next. Setting StartPosition to CenterScreen is the simplest fix. The form's height is already capped to the working area, so centring keeps the whole form on screen.

The logging mismatch is in ConfirmLogAndApply. It logs row.Bits._BitSetValue as the new value. The apply step, going by the behaviour described, keeps only the value bits that fall inside the mask. Moving Auto-Learn from mask 1 to mask 4 with value 1 saves 1 & 4 = 0, while the log shows the raw 1. I will mask the value before both the unchanged-row check and the messages, so the log says 0x01 to 0x00. This also means a row whose only difference is stray bits outside its mask is no longer treated as changed, which is correct, since those bits are never stored.

The disabled-bits problem comes from the enums. GenericXIOUser has an AutoLearning member and a separate AutoLearn member, and the flags enum follows the same split. The Auto-Learn configuration screen apparently takes its own bits under one identity, while ownership checks use the other. Its own bits then look like another user's and get disabled. Rather than chase every place that compares users, I will make AutoLearn an alias of AutoLearning in both enums, so the two names cannot disagree. Unused currently follows AutoLearn implicitly. To keep its numeric value as it is today, it needs an explicit value of RejectorAirPressureFault + 2, since anything persisted or compared by number probably relies on it.

Aliasing has a side effect. Enum.GetValues returns the shared value twice, so the mapping form would build two Auto-Learn rows. I will cast the values and apply Distinct before looping. Other loops over GenericXIOUser or the flags enum probably need the same look, and any switch statement with both names as cases will no longer compile and will need merging.

For tests, I will open the Resolve Conflicts dialog twice for Auto-Learn and check both times that it sits at the same location. On the second opening I will move the mask from 1 to 4 and apply. In a test process the final lane-file save is refused with "not allowed to save", so I catch exactly that. I then check that the configuration holds mask 4 and default 0, and that the logs contain "0x01 to 0x00". A second test sets the Auto-Learn mask to 5 and checks that the configuration form's bit selector disables neither bit 0 nor bit 2.